The overlap-removal loop in ChrPostProcessSystem uses the local names name01, name02, name11 and name12. These say nothing about which string is the self object's name and which is the target's, so the two matching conditions are hard to read and check. The names should state their roles, and the loop's behaviour and its DeleteOverlap log output must stay exactly as they are.

The loop walks mHitInfoList in pairs. For entry i1 it takes the mSelf name and the mTarget.mTargetObj name. For each later entry i2 it takes the same two names. It removes i2 only when the first entry's self name matches either name of i2, and the first entry's target name also matches either name of i2. So A-hits-B and B-hits-A collapse to the first one added, as the comment above the loop says. With numeric suffixes, a reader has to remember that the first digit is the entry and the second is the role. That is easy to get backwards when checking whether the two conditions are symmetric.

I'll rename the four locals to selfName1, targetName1, selfName2 and targetName2 and touch nothing else. The comparisons, the i2 increment-only-when-kept logic and the RemoveAt stay the same. The log call passes the renamed i2 values in the same positions. The names are method-local, so nothing outside needs to change. Because behaviour is unchanged, the existing expectations still hold: a mirrored pair keeps one entry, a duplicate pair keeps one entry, and unrelated pairs keep both. A test could pin down those three cases.